The I2C command code in the clock programmer library is cluttered with casts that do nothing. Almost every routine that sends a command (status register updates, LED checks, reset, detect, blank check, read, write, program pulse, margin load) turns an int array into an object with an explicit cast, and one routine copies an enum value into a throwaway local first. The same kind of noise appears where a character code is added to the feedback value. I want this tidied so the send paths are easier to read, with exactly the same bytes going to the device as before.

Each command routine follows one pattern. It builds the command byte from the device family shifted left by 4, ORed with a `command` enum value. It puts that into an `int[]` with `commandAddr`, writes `object sendData = (object)regSend;` and calls `pp.I2C_SendData(commandAddr, sendData, out m_sLastError)`. In C#, going from `int[]` to `object` is an implicit reference conversion. The explicit cast produces the same reference, so it adds nothing. `updateCurStatusRegister` does the same thing, and before that it stores `(int)StatusType` in a local `tempSend` that is used only once.

Nothing is broken here. The problem is noise. With the casts repeated in fourteen places, a reader is led to wonder whether the conversion matters, for example for COM interop or overload selection. It does not. I'll remove `(object)` everywhere `sendData` is assigned. That covers the declarations and the later reassignments in the multi-step routines, including the one inside the write loop after `jumpCnt += bytes`. I'll also put the enum cast straight into the array initializer in `updateCurStatusRegister`.

One thing I have to keep: `(int)StatusType` and the `(int)command.X` casts stay. Enums do not convert implicitly to `int`, so those casts are required. Only the casts to `object` and the extra local go. I also considered removing the `sendData` variable altogether and passing `regSend` directly to `I2C_SendData`. That would be a bigger change, though. If `pp` has overloads, or if the parameter is typed in a way that changes which method gets picked, passing an `int[]` could bind differently. Keeping `sendData` declared as `object` means the argument's static type is the same as today, so overload resolution cannot change. That is the reason I'm keeping the variable and only dropping the cast.

The related spot in the shift-register calculation is `listReg[0] = (ushort)((int)Content[i] + newBit)`. `Content` is probably a string, so `Content[i]` is a `char`. Adding a `char` to an `int` already promotes both to `int`, so the inner `(int)` is redundant and the outer `(ushort)` still does the narrowing. The value is the same with or without it. The comment above the line, about stage 0 taking the character code plus the feedback, still holds. If `Content` turned out to be something other than a char-yielding indexer, I would need to look again. `newBit` is presumably an int, given the other stages add it to `listReg` entries.

For edge cases, I checked that every `sendData` assignment is still to an `int[]`, that none of the reassignments (`regSend = new int[] { commandAddr, CMD }`) depend on the cast, and that `m_sLastError` handling is untouched. The array contents and their order do not change. `curStatusRegAddr` is still first and the status value second.

A test should pin down that the bytes handed to `I2C_SendData` are the same as before for each command. With a fake `pp` that records the address and payload, I can call each command routine for a known `deviceFamily` and check that the payload is `{ commandAddr, (family << 4) | command }`. For `updateCurStatusRegister`, the payload should be `{ curStatusRegAddr, (int)StatusType }`. For the shift-register code, a fixed input string should give the same computed register values as before.